The OTP behavior factories crash when handed no data. Instead of reporting the failure through the param's bug codes and returning nothing, a second exception escapes from the error handling. Separately, OTP code generation that fails quietly yields a fixed code instead of surfacing the error.

When the OtpRequiredOnly factory gets null data, building the behavior throws a NullReferenceException. The catch block sets ERROR_NOT_INIT_BEHAVIOR and then logs with data.GetType(), which throws again, so the caller gets an exception and never sees null. The OtpVerify and OtpRequiredOnlyWithMessage factories log the same way and fail the same way. I guard the log message so null data prints "null". This keeps each factory's existing contract: null result plus a bug code. I am not adding an early null check, which would change which bug code gets set.

In the OtpRequired and OtpRequiredOnlyWithMessage classes, code generation catches any exception, logs a warning and returns "ab12". A constant code hides the real failure. After the warning I rethrow instead. Callers of those methods probably need a look to confirm the exception is handled higher up. The test calls MakeIRalnonoOtpOtpRequiredOnly with null data. It asserts a null result and that BugCodes holds exactly ERROR_NOT_INIT_BEHAVIOR.